A timed bomb that explodes while the player is still carrying it plays its explosion effect, but it stays marked as grabbed. The player ends up "holding" something that has already blown up. When a bomb explodes in the hands, it should no longer count as held.

The existing test for this grabbable already covers the mushroom being carried, dropped and reborn at its start point. It says nothing about the timed bomb. The bug is that GrabbableTimeBomb's explosion path plays the fxParticle effect but leaves its grab flag set when the player is carrying it. Probably the explosion runs its own code and never goes through the normal release that clears grab. So the fix should clear the grab state when the bomb explodes. A held bomb should be let go the same way a normal drop lets it go, rather than the flag just being zeroed. I still need to check how the player side learns that it has lost the object.

The test reuses the same start point. It deactivates the mushroom, creates a bomb of the mushroom kind, and sets isTimed. After half a second the player carries it, then three more seconds pass. The test checks that fxParticle is playing and grab is false, so the explosion is confirmed and the held state is cleared. It then checks that no errors were logged.